The highlight pane used by search, and the search step classes that drive it, are full of casts that do nothing: values cast to the type they already have, components cast up to Component or Container, listeners cast to interfaces they already implement, and null cast to a type. This makes the painting arithmetic hard to read and to review. I want these redundant casts gone so the code reads plainly. Nothing visible may change: colours, alpha values, margins, timer delays and the list of highlighted areas must behave exactly as they do now.

The pane's constructors set up an empty area list, 15 animation steps, a red colour built from byte.MaxValue, a background transparency of 0.2 and a transparency of 0.6. paintComponent converts each area's bounds into the pane's coordinates, optionally clips to the clip component's visible rectangle, and draws a filled round rectangle and an outline. Nearly every expression carries a cast: (java.util.List) on a fresh ArrayList, (Component) on this and on components that are already components, (Color) on a freshly built Color, (ActionListener) on this when building the timer, (Collection) before clear, and several nested (float) casts in the alpha maths. None of these change which method runs or what value comes out. They are just noise.

The core aim is to drop them without shifting overload resolution or numeric results. The sensitive spots are in the arithmetic. For the alpha I keep the single (float) on this.steps. With it, 255 * this.step is still an integer product, and dividing it by a float promotes it, so the quotient is the same float as before and the (int) truncation matches. With steps 15 and step 6 it still gives 102. The fill alpha still multiplies num by backgroundTransparency (a float) and then by transparency. The outer (float) I keep changes nothing, and at full step the result stays 30. The outline alpha of num times transparency still reaches 153. In setBackgroundTransparentcy the parameter is already a float, so that cast simply goes.

The colour constructor needs a careful look. Without the (int), byte.MaxValue has to pick between Color's int and float constructors. Since the other two arguments are int literals and byte converts more naturally to int than to float, the int overload should still win, giving 255, 0, 0. I will confirm this with the compiler and not just assume it. The same goes for the calls to SwingUtilities.convertRectangle and to getVisibleRect on clipComponent. They work only if clipComponent is typed as a JComponent. The setter that the step class calls on the pane takes a JComponent, so that is probably true, but I will check the field declaration.

I am deliberately not fixing the behaviour the comments already describe. That covers the clip that narrows on every area and is never restored, the division when steps is 0, and the way hiding clears all the areas. Those are separate questions, and this cleanup must stay behaviour-neutral so that any behaviour change shows up in its own review. The constructors still set the same defaults in both places, and they still have to be edited together.

The same treatment applies to the step classes that drive the pane. The timer is built without the listener cast, invokeLater calls no longer cast the runnables, getRootPane receives the component directly, getPathName returns plain null, and the viewport search no longer casts each parent. The navigation control code that adds toggle buttons to a box gets the same cleanup. One point there needs care: the identity comparison of toBeInsertedComp against getComponent(j) used explicit object casts. Without them, comparing a JPanel with a Component should still be a reference comparison, unless == is overloaded for those types, which I need to check. Other files probably need the same pass.

A test should pin down the painted output at fixed steps. With steps 15 and step 6, the alpha base should be 102 and the margin 2*(15-6)+4. At full step, the fill alpha should be 30 and the outline alpha 153, both in red. The timer delay should still be 30, the step timer should still fire once after 2000 ms, and hiding should still empty the area list.